The revive countdown window can fire its explosion-and-result sequence twice. This happens when the player presses skip and the countdown loop later ends while the window is still open. The result should appear only once per revive window. The countdown should also advance smoothly, once per frame.

The countdown coroutine decrements `_curTimes` by `Time.deltaTime`, updates `_reviveOOImage.fillAmount`, and then yields `new WaitForSeconds(Time.deltaTime)`. That allocates an object every iteration, and the wait length comes from the previous frame's delta, so the timing is loose. Yielding null waits exactly one frame, which matches subtracting deltaTime. When the loop finishes, it always calls `ExplosionAndResult`. A skip path calls that same method, so the explosion and result can run a second time if skip was pressed earlier. The existing comment already admits this.

I don't want a separate flag. `ExplosionAndResult` already hides `_btnReviveGo` so it can't be pressed during the delay before the result window. That makes an inactive button a clear marker that the sequence has already run, so the method can return early when `_btnReviveGo.activeSelf` is false. This holds only as long as the button starts active whenever the window opens, which I should confirm in the setup code. A test should press skip and then let the timer expire, and check that the result is shown only once.